The year-training-plan statistics casts entity status fields to int inside its query predicates, both on the plan's STATUS and on the training notify's STATUS. It does the same comparisons elsewhere in these PP controllers. The casts are redundant now that these fields are integers. Remove them so the query predicates read and translate cleanly, with the same filtering behaviour as today.

Right now the statistics query selects plan details whose parent plan is in the current calendar year and whose plan STATUS, cast to int, equals YearPlanStatusEnum.进行中. It also loads archived training notifies with a non-null TRAIN_PLAN_DETAIL_ID by casting t.STATUS to int before comparing against PFStandardStatus.Archived. Sibling controllers are being cleaned up the same way. In one, DEPARTMENT_TYPE loses a redundant inner int cast. In another, SET_TYPE loses its cast and the TreeEntityBase cast on Nav_Parent goes away. So the entity properties are probably plain integers now, and casting them again only adds noise to the expression tree the ORM translates.

I strip the cast on the entity side only and keep the (int) on the enum constants, because C# needs it to compare an enum to an int. I am not introducing a typed enum property, since the surrounding code and other call sites already treat these fields as ints. The filters select the same rows either way, the in-progress plans for DateTime.Now.Year and the archived notifies. A test should check that the counts per RESPONSIBILITY_DEP_ID, with null as its own key, stay the same.